Passing a document page or sheet object as a parameter to an add-in across the process boundary does not work today. Such objects should travel the same way documents, graphs and regions already do, so add-ins can receive and act on individual pages and sheets.

The parameter marshalling branch picks out COM objects that must travel as a raw pointer. It does so by comparing the full type name against SuperDocClass, SuperDoc and DGraphClass, or by an `is` check against DRID's IRegion. Anything else falls through to a different path. So a Zendelor.DCore.Interop.Page or Sheet probably gets treated as an ordinary value and fails. For these I use `is` checks, as IRegion does, and not exact type-name equality. A page or sheet handed over by the host may come back as some concrete class or as a bare RCW. An interface check matches either, where a FullName comparison would miss some.

The pointer then goes out as Int64 through GetIUnknownForObject, so the receiving side has to know how to turn it back into Page or Sheet. That code, and how the reference count is released, still needs a look. A test should pass a Page and a Sheet through an add-in call and check that the same object arrives on the other side. It should also check that existing document and region parameters still behave as before.